The AIOUSB_API configuration code uses a variable called `diaps` both as the write cursor when flattening the config into a byte array and as the loop counter in the constructor. The name says nothing about what the variable does, which makes this small routine harder to read and review. Rename these locals to names that describe their role, with no change in behaviour.

Two places use `diaps`. In the method that builds the byte array, the ranges are copied into `retAry`, and then `diaps` starts at `ChannelsRange.Length-1`. Each pre-increment writes the next slot, holding in turn CalibMode, TrigMode, StartStopCh, Oversample and StartStopChEx. In the constructor, `diaps` counts across `ChannelsRange` while each entry is filled from `ranges`, or with zero when `ranges` is null. The name is unclear and fits neither role. I'll use `index` for the write cursor, because it is a position in `retAry` that carries over between statements. I'll use the conventional `i` for the plain loop counter. A single shared name wouldn't fit, because the two variables do different things. A related rename of a timestamp local in the exception logger is being made alongside this for the same readability reason.

This is purely a rename, so the start value, the pre-increment pattern, the loop bounds and the null handling all stay exactly as they are. The existing comment about starting one before the end still holds. A test should check that the serialized array keeps the same layout, with the five trailing fields straight after the ranges. It should also check that a null `ranges` still gives 16 zero entries.